Scanning a serial barcode with only serial IDs allowed returns a detail of type dtSerialDetail. Its detailD holds the order detail ID instead of the ID of the detail the serial belongs to. Callers that look up the detail from this result get the wrong record. The test should also check detailD, not only the type.

In the service's barcode validation, the serial-detail branch sets detailType to dtSerialDetail. It fills detailD from paramReturnOrderDetailID and seriallD from paramReturnSerialDetailID. The service also returns paramReturnDetailIDFromSerial, which is the detail the serial belongs to, and in this branch that is the value detailD should carry. The mixed case already reports the owning detail: in the test, 1003 gives detaiFromSerialID 1002. So in the serial branch I read detailD from paramReturnDetailIDFromSerial and leave seriallD and the message alone.

The test only checks the type from BarcodeValidate("1003", true), which is how the wrong ID got through. I keep the result in a local and also check that detailD is 1002, which matches the owning detail in the mixed case. The check on 9999 as an incorrect ID stays the same.